Rail signs in the reference data cannot be loaded as their own asset kind, so they cannot be given service inspections the way other railway assets can. We want signs (asset type SIGN) to load as a proper rail-sign asset and to go through the normal service inspection flow: create, save, then find in a lookup.

Other railway assets already run through the create, update and lookup service inspection applets, and the tests exercise that path for the RBR kind with helpers such as Inspect. Signs have no asset class of their own, so the sign rows in the reference data probably cannot be loaded or inspected as a typed asset. I want to add a thin RailSign class deriving from Asset, with an IRailSign interface. Its fields stay generic and are kept by name, not mapped one by one, because I don't yet need sign-specific properties. The RSGN applets and RSGNServiceInspectionType probably need a look to be sure they accept this type.

The test pins down the whole flow. Loading SIGN-2 must return a sign, so the type is registered for the reference rows. An inspection type with code SGN for GenericAsset.SIGN is added. Creating an inspection on SIGN-1, selecting the type and saving must move on to the update applet. A lookup search must then return exactly one result, which shows the saved inspection is stored once and can be found.